Some of the land-handover Excel exports choose between the standard layout and the alternate layout for code "40" using a value that is not clearly the province code. That alternate layout has a "Phụ lục 3a" caption instead of the national-motto rows and drops the "Ghi chú" column heading. Every export should make this choice from the same province code, so the layout is predictable and the code can be read without guessing what the value means.

In this form, the heading block and the last table heading depend on `templateCode`. When it is "40", the two national-motto rows and the "Ghi chú" cell are skipped. A sibling export makes the same kind of decision from `layoutCode`. The shared fields are named `tempValue1` and `tempValue2`. The caller passes `parcelAddress` into `lvwThuaDatBin` in the argument slot that probably carries this code. So nothing makes clear that all of these are meant to be one province code. The caller's argument also looks like the wrong value. If so, the "40" branches would fire only by accident.

I want one name for the concept. I'll rename the shared field to `provinceCode`, and `tempValue1` next to it to `formattedAddress`. Every layout check in this form and the sibling form will read `provinceCode`, and the caller will pass `provinceCode` to `lvwThuaDatBin`. I could keep separate local names and map them at each entry point, but that keeps the ambiguity that caused the mix-up.

This is a rename, so the comparisons stay exactly as they are: "40", "0" and the negations. Other places that assign or read the old names still need a look, because the other files changing alongside probably include them. A test should generate this export with province code "40" and with one other value. For "40", the output should have no motto rows and no "Ghi chú" heading. For the other value, both should be present.